The sphere collider's ray test and its sphere-versus-box contact code use local names that hide what they hold. There is `rayRay` for the ray, `node` for a projected distance, `rayvec` for the segment and `depath` for a contact geom. Anyone reading or debugging the contact generation has to decode each one. These locals should get names that say what they are. Collision results, contact counts and all public signatures must stay exactly as they are.

In `CollideWithRay`, `ray.GetRay(out ..., out len)` gives a Unity-style ray and a length. The code then projects the sphere centre onto the ray direction to get a scalar. It only tests that closest point when the scalar lies within 0 and `len` inclusive. If that yields no contact, it calls the other `GetRay()` overload and tries both endpoints, `origin` and `end`. The names get in the way here: `rayRay` reads like a typo, `node` suggests a tree or graph node when it is really a distance along the ray, and `rayvec` is actually a segment with two ends. I'll rename them `unityRay`, `distanceAlongRay` and `segment`. `unityRay` keeps the out-parameter form apart from the `ray` argument and from the segment overload, so the two representations don't blur together.

In the sphere-box branch, `depath` holds the one contact being built. It reads as a misspelling of "depth", which is especially confusing because the same object has a `.depth` field set from `min_depth + sphere1.radius`. `pContact` fits what it is: a contact geom that gets position, normal and depth, is added to `contactGeoms`, and then the function returns 1.

Everything else stays as it is. That covers the bounds check, the fallback when `count == 0`, the normal sign taken from `closestLocal[best]`, and the negation through `R.MultiplyVector`. These names are all locals, so no callers or other files need touching. Any existing ray-versus-sphere and sphere-versus-box tests should pass unchanged. The cases worth pinning down are a ray whose closest point falls past `len`, a segment ending inside the sphere (up to two contacts), and the sign of the box-face normal.